The image picker's "add to resource" dialog names the Visual Studio project interface by a partial namespace, VisualStudioInterop.Base. As the design-time code gains more IDE-integration pieces built on the same interop layer, that short name no longer reliably points at the intended interop namespace, and the dialog risks failing to build. The dialog should keep working as before: list the projects, preselect the active one, and return the chosen project and resource name, with its references pinned to the right interop types.

The dialog lives in DevExpress.Utils.Design.ImagePickerAddon and refers to the project type as VisualStudioInterop.Base.IProject in four places: the constructor's projects parameter, the foreach that fills cbProject, GetSelectedProject, and the private ProjectItemWrapper (its Project property and constructor). C# resolves that leading VisualStudioInterop by walking outward through the enclosing namespaces, so today it probably lands on DevExpress.VisualStudioInterop only because nothing closer carries that name. The new design-time code in this area leans on DevExpress.VisualStudioInterop.Base, which has a type also called VisualStudioInterop. So a partial lookup is fragile, and I still need a look at what else now shares the name along this lookup path.

I'd rather spell out DevExpress.VisualStudioInterop.Base.IProject at every use than add a using directive or an alias. A using wouldn't help if a nearer namespace or type shadows the short name, and an alias adds a name to keep in sync. The fully qualified form is explicit and matches how the file already writes its other types, such as DevExpress.XtraEditors.ComboBoxEdit. It leaves behavior alone: the wrapper still holds the project, ToString is unchanged, and the active project is preselected only when activeProjName is not empty and equals proj.Name.

Callers that pass projects in or read GetSelectedProject may use the same short form, so they probably need the same treatment. A test should confirm the assembly builds, that the combo lists every project passed in, that the matching active project is selected, and that an empty activeProjName selects nothing by name.